Our gameplay tests don't properly cover two behaviours. The out-of-moves test on level 2 taps the rewarded video but never checks which network showed it, or that giving up straight afterwards shows no interstitial. That check lives in a separate ads test that skips the real flow. Timed levels from 96 on also have no test for the time-bonus jewel. Hitting it should add 5 seconds however long it has sat on the board. I want both behaviours covered by tests that follow real play, so that regressions in extra-moves ads or the timer reward are caught.

Today the out-of-moves test on level 2 walks through the real sequence. It plays until out of moves, tries "play on" without 40 coins, buys 5 moves, and takes the video for 3. Then it gives up and retries from the failed window. Along the way it runs "tap VideoAd", "wait 3" and later "tap CloseLoadingBoard", "wait 6" and throws their output away. Whether the video came from Chartboost, and whether an interstitial sneaks in after giving up, is only asserted in a separate ads test. That test jumps to level 5 and calls GameManager.current.OnOutOfMoves() directly instead of spending moves.

The level 2 test already runs the real path, so I can assert on the output it discards. The video step should contain "[ad] chartboost video shown". The give-up step should not contain "interstitial shown", because videos and interstitials share their spacing. With that in place the shortcut test in the ads file is redundant and can go. Keeping both would double the cost, and the shortcut would keep checking a path players never take. I'll update the comment on the level 2 test to say what it now pins down.

For the time bonus I want a timed level past 96 where enough jewels land quickly. I'll use level 101 via ReachLevel and PlayLevel, though I should confirm in the level data that 101 is timed. A bonus appears only after 10 landed jewels, so I'll loop up to 8 times: swipe a hint, wait 2, then look for a Jewel whose TimeBonus is set and that isn't destroyed. The words "however long it has been on the board" matter here. The bonus effect must stay on its jewel until the jewel clears it, rather than going away on a timer, which is probably what the effect setup needs to ensure. If no bonus turns up within the loop, the test fails on a null bonus, which is an acceptable signal.

To stay independent of board geometry, I'll call bonus.OnHit(bonus) directly, wait 0.5 and read HeaderTimer.current.GetSecondsLeft(). The clock keeps running during that half second, so an exact +5 would be flaky. Asserting the range left+4 to left+5 pins the 5-second reward while allowing for tick timing.